The incoming SMS job breaks on very short messages from outdoor units. A bare "*", something like "OK*", or a type with no fields such as "REP*" or "BAT*" makes it fail instead of being handled. Short or empty messages should be treated like any other malformed message and marked as read, and the valid messages in the same run should still update outdoor status.

Today the job drops the trailing "*" and then takes the first three characters as the type with Substring(0, 3). For "*" or "OK*" the remaining text is shorter than three characters, so Substring throws ArgumentOutOfRangeException. UpdateOutdoorStatus and LowBattery then take Substring(4) to skip "REP " or "BAT ". A message that is only "REP" or "BAT" is three characters long, so it throws there too. The exception probably stops the rest of the batch, so later good messages never get processed. I could add explicit length checks with early returns. But the code already has a path for bad input: an unknown type falls through the switch, and a field list without five tokens hits the tokens.Length != 5 branch. Clamping the indexes with Math.Min keeps the code small and sends these messages down those existing paths.

After clamping, "OK" becomes its own type. "REP" and "BAT" produce an empty remainder, which splits into one token and is rejected by the count check. A test should save "*", "OK*", "REP*", "BAT*" and one well-formed REP message for a registered outdoor, then run the job. It should check that every message ends up Old and that the outdoor gets exactly one status from the valid report.